The cash-in-hand window and the order-history window are getting new class names that better describe what they show. Every navigation button across the app still opens them under the old names. Those buttons must keep opening the same screens, with the same history codes, after the rename.

Right now this window's cash handler builds a `Pages.CashInHand` with no arguments. The three history handlers each build a `Pages.OrderHistory` with a string code: "10" for orders, "31" for proforma and "8" for order history. Each handler then calls `Show()` and closes itself. Because `CashInHand` and `OrderHistory` are being renamed to `CashLedger` and `StockTransferInwards`, any leftover reference breaks the build. I could keep an alias or a thin subclass under the old names. That would leave two names for one screen, so I'd rather update each call site directly.

The constructor shapes stay the same. The cash window still takes no arguments, the history window still takes its code string, and the codes must be carried over unchanged. The same handler pattern repeats in many other windows, and each one needs the same edit.

The nearby comment still refers to `OrderHistory` and probably needs a look. A check should confirm the project builds and that each button opens the renamed window with the correct code.